The timestamp the wizard puts into proposed output names and into the hidden output path box looks wrong. Every date gets a stray "2" after the day number, so the 5th shows as "52" and the 15th as "152". The names read as nonsense days and do not sort cleanly. I want the day written as a plain two-digit number with a leading zero, like "05 March 2024 14.30.12", everywhere the wizard builds such a timestamp. The month, year and time parts should stay as they are.

Every place in the wizard that builds a timestamp formats DateTime.Now with "d2 MMMM yyyy HH.mm.ss". I count five of them: the default file name fn, the text written into outputPathTextBox for the formats that store only a timestamp, and the fn2, fn3 and tfn names. In a .NET custom format string, "d" is the day with no leading zero, and "2" is not a width. It is copied as a literal character. That is the stray digit after the day. It looks like someone wanted a two-digit day and borrowed the "D2" syntax from standard numeric formats, which does not apply to date patterns. The specifier for that is "dd".

The fix is to use "dd" in all five places, and they must stay consistent, because a single missed site would still produce the odd names. I considered pulling the pattern into one shared helper. For now I'll just correct each literal, which keeps the change small and leaves behaviour elsewhere alone. Nothing else in the pattern changes. MMMM is still the culture's full month name, and the time keeps dots instead of colons so it stays legal in file names. The names are still unique to the second, as the comment on fn expects.

A test should pin down the visible result. After the wizard is driven to a format where outputPathTextBox is hidden, its text should start with DateTime.Now formatted as "dd MMMM yyyy " in the same culture. Checking only the prefix keeps the test from failing when the seconds tick. A run that crosses midnight could still break it, but that is rare enough to accept.